The tutorial pause ends by itself once its real-time delay passes, even while the player has the game paused. The game then starts running again under the pause menu. The tutorial pause should only end after the delay has passed and the game is no longer paused.

At present, the Update check only looks at isTutorialPause and whether Time.realtimeSinceStartup has reached fPrePauseTime plus iPauseTime. Real time keeps running while the player sits in the pause menu. So when the delay passes, the branch clears isTutorialPause and sets Time.timeScale back to 1.0, which quietly undoes the player's pause and probably hides the hole overlay under the menu. The fix is to hold the tutorial pause while CSBtnManager.singleBtnManager.isGamePause is true. The rest of the condition and the body stay as they are, so the tutorial pause ends on the first frame after unpausing, provided the delay has passed.

I keep the timer in real time rather than pausing it or re-basing fPrePauseTime. If the delay ran out during the menu, resuming should simply finish the tutorial pause. I probably need to check that singleBtnManager is always set before this Update runs. A test should pause the game mid-tutorial, wait past iPauseTime, and confirm timeScale stays at the paused value until the player unpauses.